The test where two players on one floor see each other move passes even when the game throws exceptions during the run. A battle that logs errors in the background still goes green. The test should fail in that case and list the exceptions in its failure message, so hidden faults get caught.

StepV6_PlayersOnOneFloorSeeEachOtherMove starts a solo battle, clicks through the lift exit and checks that Bob's position reaches (5, 0, 3) on A's side. Bob then sends CGQuitMatch and the test leaves the battle. None of these assertions look at errors, so exceptions raised inside the game during those steps go unnoticed. The harness keeps a list in game.Exceptions. The game object is probably shared across tests, so that list may already hold entries from earlier tests before this one starts.

For that reason I won't assert that the list is empty. I'll record game.Exceptions.Count at the start of the test and assert at the very end that the count is unchanged. The check comes after LeaveTheBattle so that errors raised while leaving are counted too. The failure message joins the exceptions with newlines, which makes the cause readable in the test output. The other changed files probably add or fill in the exception collection; that still needs a look.